The menu tests' round-steering helper is a hand-written copy of the steering loop already in the play tests, and the two can drift apart. The third-win rate-prompt test is also fragile, because it depends on the score the saved game happens to start with. When it fails, it gives no useful message. The menu tests should share the play tests' steering and start from a known best score. When they fail, they should show the actual finish text.

SteerRound in the menu tests has its own inline loop. It touches at 360 and records the ball's starting x. Then, for up to 60*60 frames while CurGameState is at or below GAME, it finds the nearest BlockRoot ahead of the ball and touches at 360 plus 48 times the offset from that start x. PlayTests already has a Steer helper that does this job: it releases, touches 360 and heads for a target until a done predicate holds. It also has OntoBoards and Over, which match the inline targeting and stop condition. Those members are private, so I'll make Steer, OntoBoards and Over internal and call Steer(host, OntoBoards, Over, 120) inside the retry loop. That puts a 120-second cap in place of the frame count. The release, the wait and the check for Continue/AdsBtn stay as they are. I'm reusing the helper rather than keeping a second tuned copy, so that a later fix to steering applies to both test classes.

TheRatePromptComesAfterTheThirdWinAndRatingIsKept seeds only WinTimes. I'll also seed BestScores at 100000, because the winning path probably depends on how the round's score compares with the best score. The ShopTests fixtures also move to seeding Level 2, and the reward-screen ones BestScores too, so a round is past level 1 with no free revive. Instead of Assert.Contains, I'll store the isolated run's output and assert with won as the message, so a failure prints the whole screen. The test still has to require "level: 3" in that output and WinTimes ending as "1000".